On the speed index screen, the Yes/No answers for the sighting question and for the sight access question can only be picked once. After a user taps Yes or No, tapping the other option does nothing, so a mistaken answer can't be fixed without leaving the screen. Users should be able to switch between Yes and No freely, and the highlighted option should always match the stored answer.

Each of the four tap handlers (SightYes, SightNo, ReportYes, ReportNo) dispatches to the UI thread. It updates `SpeedIndexSightReport` or `SpeedIndexSightAccessReport` and recolours the buttons only when the current value is 0. Once either handler has set the value to 1 or 2, the check fails for every later tap. That freezes the first choice and stops the other button from ever taking over. The real intent is "do nothing if this option is already selected," not "do nothing once anything is selected."

The smallest fix is to guard on the handler's own value. The Yes handlers compare against 1 and the No handlers against 2, so a tap on the opposite option passes through. The bodies set the tapped button's colour, from what I can see of SightNo and ReportYes, so switching should repaint that button without other edits. I still need to check that each body resets the other button. Whatever the else branches do, likely deselect on a second tap of the same option, still runs as before. A test should tap Yes, then No, and assert the value becomes 2 with the matching colours. It should also confirm that tapping the same option twice behaves as before.